When the database cannot be reached, the app shows its warning message, then carries on, builds the container and opens the login window anyway. Users can end up in a login screen that cannot work. Startup should instead stop cleanly after the message. Startup also fails outright if a file in the temp folder cannot be deleted, for example one still open. Such files should be left in place and startup should continue.

In OnStartup, the database check chooses between two branches. The success branch creates the temp folder, runs dropTemporalFiles, calls base.OnStartup and sets the culture. The failure branch only shows the MessageBox. Control then falls through to ConfigureContainer and ComposeObjects in both cases, so the login window still opens after the message. I'll call Shutdown() in the failure branch and return right away, so nothing after the if/else runs. Calling Shutdown alone wouldn't be enough, because the composition code would still execute before the dispatcher exits. The doc comment needs to say the app now shuts down.

dropTemporalFiles loops over directoryInfo.GetFiles() and calls file.Delete() with no guard. A locked file throws and aborts startup. I'll wrap each delete and catch IOException and UnauthorizedAccessException, so the file is skipped and the loop moves on to the next one. Other exceptions should still surface. Subfolders stay untouched, as before.

Tests should check three things. First, no login window opens when the database check fails. Second, an open file in temp survives while the other files are removed. Third, startup completes in that case.